On Mono, printing or previewing makes the wrong choice about whether a cell's text can wrap. The line height comes from the printer graphics, which measure in points, so lines come out too short. Cells then wrap text they have no room for. The height of a line should come from the font itself, so that wrap or no-wrap is decided the same way on every platform.

Right now the print preview class decides whether a cell gets no room for wrapping by checking two things: whether c.width is 1 or less, or whether c.height is less than the line count plus one, times fnt.GetHeight(g). On Mono, the printer Graphics works in points and GetHeight(g) returns a value that is too small. The check then thinks there is space to wrap when there isn't, and text wraps and clips instead of staying on one line with NoWrap and NoClip. That same branch is also where MinFontSize shrinking happens, in half-point steps, so that is skipped too.

I'll work out the line height from the font alone, as fnt.Size times FontFamily.GetLineSpacing(style) divided by GetEmHeight(style). This does not depend on the Graphics' units or on the platform. It assumes c.height is in the same units as fnt.Size, which is probably points here, and that should be checked. The anchor case where c.width is 1 or less stays as it is. A test should pin down that a cell exactly high enough for the lines plus one ends up in the wrap branch, and that one just below that height ends up in the no-wrap branch.